KACE discovery goes wrong when the inventory contains a machine whose address is IPv6. Today such an entry can break the listing, and the machines after it may go missing or come back with an error. A machine with an IPv6 address should still be reported in a plain listing, with the entries after it intact and no errors. When discovery is limited to an IPv4 range, the IPv6 machine should fall outside that range.

GetAddressAsUInt32 splits the address on dots and returns 0 only when there are more than four segments. An IPv6 string such as fd00::1:40 has no dots, so it passes that check as one segment and reaches the numeric conversion below it. That part was written with dotted IPv4 in mind. Probably it throws or gives a meaningless value, and that is what stops the machines after it from being reported. The smallest fix is to widen the existing guard: if the address contains a colon, return 0 just as for too many segments. That keeps the meaning "not a usable IPv4 value" in one place. I prefer this to adding a separate IPv6 parse path, because range filtering only works in IPv4 terms anyway. A value of 0 should keep the machine out of any real IPv4 range, but I still need to confirm how the callers treat 0.

For the test I need an inventory that contains an IPv6 address without editing the shared sample file. So each test instance copies sample-machines.json to a temp file, points the InventoryServer at the copy, and deletes it in Dispose. The new test replaces 10.20.1.40 with fd00::1:40. It checks that an unfiltered retrieve returns all three host names and no errors. It also checks that the 10.20.0.1–10.20.0.255 range returns only DESK-0101.